The firework particles look weak. They reuse the generic star texture and spawn fairly small, so bursts read as faint sparkles rather than fireworks. They should use dedicated firework art and start noticeably larger, matching the rest of the reworked sprite-based visuals.

Right now the effect loads "Core/Textures/particlestar" and gives each particle a BirthScale drawn from CasinoRNG.GetNumberRange(60, 100) / 100f. DeathScale shrinks to 30% of that and DeathColor lerps halfway to white. That star texture is shared with other sparkle effects, so the fireworks have no look of their own. Other UI is moving from blank-rectangle drawing to real textures, like the notifier panel and the sprite-sheet feature boxes, and the fireworks should get their own art too. I'll point the load at "Core/Textures/particlefirework" and raise the birth scale range to 80–150.

I'll keep the existing CanLoadContent guard, gravity, speed and colour behaviour as they are. DeathScale stays relative, so larger births also die larger. I still need to make sure the new texture is in the content project under that path, or loading will fail at runtime. A test should check that the texture loads and that BirthScale falls between 0.8 and 1.5. The exact upper bound depends on whether GetNumberRange includes its maximum, so I'll probably check that as well.